The configured currency group size has no effect. Numbers and amounts keep the culture's default digit grouping whatever value is set. The setting should actually change the first group size for both currency and plain numbers, so amounts display as configured.

Today, when sCurrencyGroupSize is set, the code writes the converted value into index 0 of ciReturn.NumberFormat.CurrencyGroupSizes and NumberGroupSizes. In .NET, those property getters return a copy of the internal array. The write therefore lands on a throwaway copy, the culture never changes, and no error appears. The fix is to take the copy, change its first element, and assign the whole array back through the property setter. This keeps the intent stated in the existing comment: only the first size is replaced, and any further sizes stay as they were. The Authentication service has the same broken pattern, so I am fixing it there in the same way.

Going through the setter brings two new behaviours. The setter validates the values, so an out-of-range configured size will now probably throw where it used to be silently ignored. The setter also throws if the NumberFormat is read-only, so I still need to confirm that ciReturn is a writable culture instance. A test should format a number such as 1234567 after applying a non-default group size, and check the grouping for both currency and number formats. It should also check that the trailing group sizes are unchanged.